On Honeywell fireplaces, the statistics data is not refreshed automatically once the controller starts. Also, a network job that fails after the controller has stopped is never marked complete, so the scheduler can keep it open. Statistics should update from startup, and failures after shutdown should not leave work outstanding.

Right now this Honeywell controller does not override StartController, so nothing begins the statistic updates when it comes up. I want to override StartController and call the base first, so the normal startup runs as before, and then start the periodic statistic update. Calling the base first keeps the existing startup order. I still need to check that StartUpdateStatisticData is safe to call at that point and does not run twice if something else also starts it.

In the response handling, Services.NetworkScheduler.Complete(id) is only called when isSucceeded is true. A failed job stays open so it can presumably be retried. That makes sense while the controller is running. After it has stopped, though, the job just stays in the scheduler. I plan to also complete the job whenever State is not State.Running, because retrying against a stopped controller does nothing. While Running, a failed job is still left open as before. Other files are moving to State.Running, so I should confirm that this enum value means what I expect here. A test should check two things: statistics start updating after connecting, and a failed job is completed once the controller has been stopped.